The code that forwards a received GPRS command to the interface layer, and the loop that removes a closed connection from the socket list, are harder to read than they should be. The signal parameter variable has a meaningless name and the socket comparison carries needless noise. This should be tidied up with no change in behaviour.

When a command arrives, the receive path fills a default GPRS_SIGNAL_PARAMS with the signal "NewGPRSMessageInd", the connection id and the message text. It then passes that value to Program.twiggprsinterface.GPRS_TO_TWIGGPRSInterfaceAPI on the device thread. The local is called param1, which says nothing about what it holds. I'll rename it to signal_params so it reads as the signal being sent. Only its declaration, its three field assignments and the call use it, so nothing else needs to change. The field values and the order of the call stay the same.

In the removal loop, each entry in sockets is an object, and the code compares it with connection after an explicit (object) cast. Because sock is already typed as object, the comparison should probably resolve to reference equality without the cast. I still want to check the declared type of connection and whether it overloads ==, so that I know the meaning doesn't shift. The matching RemoveAt on sockets and connectionId_2_socket at the same index stays as it is. A test only needs to confirm that messages are still forwarded with the same fields and that closing a connection still removes the right entry from both lists.